The table-game screens (cow-cow table, dragon-tiger fight, baccarat, grab-banker cow and others built on `OBaseTableGame`) all keep their UI root in a shared field called `afy`. The name says nothing about what the field holds, so anyone reading or changing these screens has to look it up before following the dozens of child lookups and click bindings that go through it. Please give this shared handle a clear, convention-following name across every table game. Behaviour should stay exactly the same: same UI fetched, same child paths, same button wiring.

Today each table game assigns its UI root in `Awake`. In the cow-cow table, `Awake` fetches `GameInfo.UIMgr.GetUI(eUI.CowCowTable)` into `afy`, then starts the `Init` coroutine, which uses that handle for every `FindChild` lookup: the top-rank player slots, banker symbol and name, bet totals, bet containers, lucky stars, clock sprites, card info, fly-coin container, win/lose table, timer and status sprites. It also hooks the bet containers and the online and features buttons through `OnUIClick`, and `GetUI()` casts it to `TUI_CowCowTable`. The `OUISymbol` components get it as their `UI`. The name `afy` is unclear and does not match the `m` prefix used for most other members in these classes.

None of the subclasses declare the field, yet all of them assign it, so it probably lives in `OBaseTableGame`. That means the rename cannot be done one file at a time. The declaration in the base class and every subclass that touches it — `OUICowCowTable`, `ODTFight`, `OBaccarat`, `OUIGrabBankerCow` and whichever other table games exist — have to move together, or the build breaks. I still need to search the whole project for any remaining `afy` references, including ones that might be reached from outside the subclasses, before I call it done. I'll name it `mGameUI`, which fits the member prefix and says what it is.

I considered keeping `afy` and adding a readable property that forwards to it, or caching the handle in a local inside each `Init`. Both leave the unclear name in the base class and add a second way to reach the same object, which is worse for readers than a single clean name. A straight rename is mechanical, carries no runtime change, and the compiler will flag any use I miss, so it is the least risky route.

The edge cases are about not changing anything by accident. Every path string passed to `FindChild` and `OnUIClick` must stay byte-for-byte the same; only the receiver changes. Ordering must be preserved too: in the grab-banker class, `base.Awake()` runs before the handle is assigned, and in the dragon-tiger and baccarat classes the transform reset happens before it, and I'll keep that order. The `i > 1` check that hides the money label for the later cow-cow seats stays as is. While touching the cow-cow `Init` I may tidy the loose blank lines near the banker-count and timer lookups, but nothing in the statements there changes.

One thing worth checking is whether anything binds to the field by name at runtime, such as serialized data or reflection lookups. A serialized field renamed without a migration would lose its value, but here the handle is always reassigned in `Awake` from `UIMgr`, so even if it is serialized the old stored value would be overwritten. Still, a project-wide text search for the old name is the right confirmation.

For verification, the main check is that the project compiles with no reference to the old name left. Beyond that, a test or manual pass should open each table game and pin down that `Init` completes, that the child objects resolve (no null from `FindChild`), that bet containers and the online and features buttons still respond to clicks, and that `GetUI()` still returns the correctly typed UI for the cow-cow table.